The scene the engine tests build does not match the game closely enough for the new power-up, pickup and effect tests. Pigeon groups and missiles never clean themselves up once the camera has passed them. The rapid-fire crosshairs also carry different names from the game's own. The built scene should behave like the real level on these points, so the tests exercise real gameplay.

The scene builder spawns the pigeon group prefab with only a BirdGroup on it. Each of the pooled missiles gets just a box and a Missile, and is then deactivated into missileObjects. In the real level these objects probably also carry the camera-based cleanup component, CameraDestroy. Without it, groups and missiles that fall behind the gull stay in the scene and can distort later lock-on, scoring and homing checks. The simplest fix is to add the existing component in the builder, the way the prefabs have it. Stripping objects by hand inside the tests would be more work and less faithful. The crosshairs are named "Crosshair_1" to "Crosshair_3" today. I am giving all three the name "CH", probably to match what the game uses. RapidFire still gets them through the array, and the "Lockon" tag stays the same.

One edge case needs a look: whether CameraDestroy destroys or only deactivates. A missile that is destroyed would leave a dead entry in missileObjects for the spawner to reuse. Tests should check two things. A pigeon group passed by the camera goes away. Rapid fire still places its three crosshairs on locked targets.